The page-shadow drawing code in the Dranefen.GUI namespace builds the bottom and right shadow bitmaps using locals called path5, box5, path8, box8, r34432, path63, box63 and r384. These names say nothing about which part of the shadow each object draws. That makes the routine hard to read and risky to touch: it is easy to adjust the wrong corner or to dispose the wrong object. Please give these locals names that describe their role. The rendered shadows must look exactly as they do today.

The routine fills two bitmaps. One is pageShadowSq, the shadow under the page: a rounded left corner, a rounded right corner and a middle strip between them. The other is pageShadow, the shadow to the right of the page: a rounded top corner and a vertical strip. Each corner is a GraphicsPath ellipse wrapped in a PathGradientBrush. The brush goes from pageShadowColor at a chosen CenterPoint to transparent, and it fills a shadowW-by-shadowW square. Each strip is a RectangleF filled with a LinearGradientBrush, vertical for the bottom strip and horizontal for the side strip. The comments already say "left corner", "right corner", "middle strip", "top corner" and "vertical strip", but the variables carry numbered names whose meaning is unclear.

The reader has to match path5 with box5 by hand and work out that path8 is the mirror image. r34432 and r384 give no hint at all. The dispose calls at the end of each using block make this worse. A reader has to check that each brush and path listed there belongs to the same block and that nothing is missing. With role-based names, that check becomes a glance.

I'll name each object after the comment above it. The bottom shadow gets leftCornerPath/leftCornerBrush, rightCornerPath/rightCornerBrush and middleStrip. The side shadow gets topCornerPath/topCornerBrush and verticalStrip. The Path/Brush suffixes keep the pairs visibly linked. I considered a larger refactor: wrapping each brush and path in its own using statement, or pulling the mirrored corner code into a helper. That would change the disposal order and the structure. The point here is readability with zero behaviour change, so I'll keep the explicit Dispose calls where they are and only rename.

Nothing about the geometry changes. The ellipse rectangles stay as they are: 0, -shadowW for the left corner, pageShadowSq.Width - shadowW*2, -shadowW for the right, and -shadowW, 0 for the top. The center points, colors, fill rectangles and gradient modes are also untouched. The only care needed is consistency. Every use of a renamed local has to be updated, including the RectangleF that is passed both to the LinearGradientBrush constructor and to FillRectangle. A miss would be a compile error, not a silent bug. All of these are locals inside the using blocks, so nothing outside the method can refer to them. No other file needs to change.

One existing quirk stays as it is. The LinearGradientBrush objects created inline for the two strips are never disposed. Fixing that is separate from a rename, and I'll leave the behaviour alone here.

For verification, the useful check is that the output is identical. I can render both bitmaps for a few shadowW values and page sizes, before and after, and compare them pixel for pixel. Those comparisons should cover the two corners and the strip of pageShadowSq and the corner and strip of pageShadow. Beyond that, a successful build shows that no reference was left behind.